The error-type values that forms pass to `ClsException.GestException` have drifted apart. This MagicNumber form uses `EXCEPTION` and `WARNING`. Other grid forms use `ERROR`, `ErrorFramework`, `ErrorInformation` or `FATALERROR` for the same kinds of situation. Every call site should instead use one small agreed set of severities, Italian-named like the rest of the UI: one for errors and one for warnings. Severity would then be classified the same way in every form, and the old overlapping values could be retired without leaving this form behind.

In this form every try/catch sends the exception text to `Utility.ClsException.GestException` tagged `enumErrorType.EXCEPTION`. That covers the constructor, the Load and FormClosed handlers, `InitializeDesignComponent`, `InizializzaBinding`, `Insert`, `Save`, `Delete`, `Cancel` and the toolbar click handlers. Two paths are not exceptions but user guidance, and both use `enumErrorType.WARNING`. One is in `grdRecord_CellBeginEdit`: if the row's `Sistema` column is "S", it reports `MSG_MODIFICA_RIGA_SELEZIONATA` and cancels the edit. The other is in `Delete`: it reports `MSG_ELIMINA_RIGA_SELEZIONATA` for system rows instead of deleting them.

The problem is vocabulary, not behaviour. Across the grid forms, `enumErrorType` is used through several overlapping names for what is really the same thing. That happens when each form is written against whatever member seemed closest. The shared exception handler probably cannot treat severity consistently when "an unexpected exception" goes by four names. The consolidation settles on `ERRORE` for failures and `ATTENZIONE` for warnings, and this form has to follow.

The mapping here is direct. Every `EXCEPTION` in a catch block becomes `ERRORE`. Both `WARNING` calls for system rows become `ATTENZIONE`. I want to keep the warning level for those two and not fold them into `ERRORE`. They are expected, harmless refusals, not failures, and this form already marked them as warnings. A sibling form maps its own `MSG_MODIFICA_RIGA_SELEZIONATA` call, previously `ErrorInformation`, to `ERRORE`. That means the two forms will report the same situation at different levels. I'll flag it rather than copy it here, because downgrading or upgrading a user-facing message is a separate decision from renaming.

Nothing else in the form moves. The `Sistema.ToUpper() == "S"` checks, `e.Cancel = true` with the early return in `CellBeginEdit`, the message constants, the method-name strings passed as the third argument, and the finally blocks all stay as they are. The comment in the constructor says failures are logged and the form is still created, possibly without data. That remains true, since only the enum value changes.

Other code has to change with this. Every other form that uses the old member names needs the same treatment. Several grid forms and a watermark input form are being converted alongside this one, and more beyond those probably still need a look. Whether the old members get removed from `enumErrorType`, or only deprecated, should be decided where the enum is defined. It also needs checking whether `GestException` branches on severity, for example for icons, logging level or whether to show a dialog. If it does, I need to confirm that `ERRORE` and `ATTENZIONE` land on the intended branches. Otherwise a former `EXCEPTION` path could start displaying differently.

For tests, I'd like the project to build cleanly with no remaining references to `EXCEPTION` or `WARNING` in this form. A behavioural check should pin down three things. Forcing a failure in, say, `Save` reports with `ERRORE` and the original method name. Starting an edit on a row with `Sistema` "S" reports `ATTENZIONE` and leaves the cell unedited. Deleting such a row reports `ATTENZIONE` and keeps the row. Rows with `Sistema` other than "S" should still edit and delete normally.